The COM axis controller's GetInput, SetOutput and InitAxisFromFile always return false, even when they succeed. With IOExceptions off, a caller cannot tell a good I/O access from a failed one. These methods should return true on success and false on failure, so scripts and tests can check results.

In the COM wrapper, the I/O read and write paths already compute an `ok` flag. They throw a COMException only when `!ok && _ioExceptions`, and after that they return false no matter what. The comment even says the method returns false whether or not the write succeeded. The axis-init path reports errors through ThrowCOMException and then also returns false. So the return value carries no information. I'll make the I/O methods return `ok`, and the init path return true once it gets past its error handling. Exceptions stay as the reporting channel when IOExceptions is on, so nothing changes for callers who depend on that.

The demo program should print these return values as well, including a read and write on line 40. That line is probably beyond the five mapped lines, so it should report false quietly. Tests should assert true for SetOutput on line 2, GetInput on line 1 and InitAxisFromFile. They should assert false for line 40 in both directions. That pins down the quiet-failure case, which replaces the old direct SetIOBit(5) check.